Ione keyboard lighting controls misbehave in several ways. Changing the direction of the wander effect writes the value into the wrong profile byte, so the mode changes instead of the direction. Setting an option that the current light type does not have can fail outright, and the rest of the profile is then never written back. Callers that change the light type cannot tell which type ended up current. The chipset and keyboard-kind enums also lack names that other code now needs.

In the Ione branch that builds the direction byte, the wander case sets Index to Ione_ProfileInfo.myWanderMode. That looks like a copy slip, because every neighbouring case pairs a setting with its own offset. I am pointing it at myWanderDirection. In the method that ends with setByteIntoProfileInfo, myIndex can probably be -1. The keyboard class marks missing offsets that way, and colour, for example, has no slot for some types. The profile is a 128-byte array, so writing at -1 would throw before UpdateProfileInfo ran. I am guarding only the single-byte write with myIndex >= 0. UpdateProfileInfo still runs every time, so any other pending changes still reach the device.

UpdateIoneLightType maps indexes 0 to 20 onto types and leaves the current type alone for any other index. Returning void hides whether the index was accepted. Returning the resulting FusionLightService.myIoneLightType as an int lets callers check this without reading the service again. I am doing that instead of returning a bool, because callers probably want the type itself. Existing callers that ignore the result still compile.

FusionController has to become partial, since more members are going into another file. ChipSet and YEKeyboard gain more kinds. The Ite8910, ITE and ite aliases share Ite's value, so code that switches on values keeps working. I still need to check any ToString or Enum.Parse use, because aliases can change which name comes out. Tests should cover four things. A wander direction change writes only the direction byte. A setting the type lacks does not throw and still writes the profile. An out-of-range index returns the unchanged type. Ite8910 equals Ite.